The script-driven harness that replays text commands against the title screen rebuilds its map from button names (Play, Options, HowToPlay, Back, Quit) to the title screen's handlers every time it runs a command. That map should instead be set up once per session and shared by every command, so each command uses the same handlers the buttons are wired to. Command behaviour must not change.

Right now, `Do` builds a fresh `Dictionary<string, Action>` from `scene.title` on every command. It uses that dictionary both to choose a `label` (when `words[1]` names a known button) and, probably, in the switch cases that press buttons. Rebuilding it per line is wasteful. It also means the mapping is never one fixed object that the session can rely on or hand to other code. I will create the dictionary once in the setup before the read loop, next to the `quit` and `onQuit` wiring, from `TitleScreen title = scene.title`, and pass it to `Do` as a new parameter. I will document it as the title screen's handlers that its buttons are wired to. `Do` keeps its own `title` local for the rest of its logic.

One edge case follows from this. The map now holds whatever `scene.title` was at startup. If anything replaces `scene.title` during a session, the buttons would call stale handlers, so I need to check whether that can happen. Other call sites of `Do`, if any, must pass the map too. A test should run a script that presses each named button and confirm the matching `On...` handler fires. It should also confirm that an unknown name still produces a null `label`.